Card-brand detection for numbers starting with 3 treats any prefix from 34 through 37 as American Express. That misreports JCB cards such as 3530… and Diners Club cards such as 3614… as Amex. Only 34 and 37 should count as American Express, so those cards get their correct brand.

The GetCardType path and the string-returning CardType path each have the same condition for the "3" branch. It converts the first two digits with Convert.ToInt16 and accepts anything above 33 and below 38. That range takes in 35 and 36. The 35 prefix is JCB territory and 36 is Diners, so the later Diners and JCB checks never see those numbers. I'll narrow the test to exact string matches on "34" or "37". Comparing strings also avoids parsing, and a non-digit prefix would otherwise make the conversion throw. The fallthrough for 36 and 35 should then land in the existing Diners and JCB handling; I still need to confirm that branch covers 36.

The Merchant project has the same range check and a comment saying "34 to 37". Both need the same fix, and the comment should say 36 is Diners. Tests should check 3530 and 3530111333300000 as JCB, and 3614 and 36148900647913 as Diners/Carte Blanche, in both the processing and Merchant test suites. The existing Amex cases starting with 37 should still pass.